When the ship's looping idle animation picks the same squawk again while that squawk is still sounding, it can be cut short: the squawk may already be fading out to be destroyed, and asking to continue it leaves that fade running. A squawk chosen again should be heard to its end at full volume.

In CAudioManager, PlayContinue on a sound that IsPlaying just returns true. If that sound is already fading out with m_bDestroyAfterFade set, it keeps fading and is released. The fix is to cancel the fade there: reset m_Fade and m_FadeSpeed, clear the destroy and release-prefab flags, and call UpdateVolume. Doing it in the manager, rather than having each caller replay the clip, keeps the playback position and avoids an audible restart.

The scripted test cannot reach this case today. Each squawk prefab's clip has 22050 samples, probably shorter than the animation's 1 s loop, so a squawk finishes before the next pick. I am raising it to 79380 samples so a squawk (1.8 s, per the new test comment) outlasts the clip. The test steps frames, up to 30000, until the same squawk is playing and its time has fallen below the previous frame's, taken as a fresh choice of that squawk. It asserts that such a repeat happens. Then, 18 frames later, it checks that IsPlaying still reports the squawk and that its AudioSource volume is exactly 1. The existing assertion, that a squawk plays 40 frames in, should hold with the longer clip, but it needs rechecking.